In the example, the point amount 10 and the ID number "ID-0001" are each written out more than once. They appear in the signature, in the API call, and in the console message, so changing one and missing another makes the signature not match the request. I want each value defined once and reused everywhere it appears.

Right now the example hashes `user.UserID + sn + 10` with `SecurityUtils.MD5`. It then passes a separate literal 10 to `User_UpdateUserPB` and prints a hard-coded "added 10 points". The real-name step follows the same pattern: "ID-0001" is written once inside the MD5 input and again as the argument to `User_RealNameAuthentic`. These copies only stay in sync by hand. If someone tweaks the example amount or ID in one place, the hash and the request will disagree, and the printed message will be wrong.

I'll add a local `const int points` and a `const string idNumber` inside the `if (user != null)` block. Both the signature input and the call argument will read from these, and the message will be built from `points`. A const fits because the values are fixed sample data. Pulling in configuration or method parameters would be more than a demo needs. The string concatenation into MD5 is unchanged, so the hashed input stays identical, and there is nothing else to update.